The scraper that reads listing rows crashes when a row has fewer than two td cells, because it always reads the second cell. Such rows should be skipped quietly so the other rows still get extracted and one odd row does not abort the page.

Right now the loop over rows takes item.GetElementsByTagName("td")[1] unconditionally, and the comment above it even admits that a row with fewer than two td cells throws there. Header rows, spacer rows or rows built with colspan probably hit this. One of them stops extraction for the whole page. What I want is to pick the second cell if it exists and otherwise continue to the next row, the same way the loop already skips rows further up.

I could check the collection's Count before indexing. But walking the cells with foreach, counting, and breaking at index 1 needs no assumption about how the indexer behaves when out of range, and it leaves td null when there is no second cell. A null check then continues. Rows with two or more cells behave as before and still go to TryGetTopHtmlElement. A test should cover a table mixing a one-cell row with normal rows and check that the normal rows are still extracted and nothing throws.